The JetConvert loader tool no longer builds against the current DatalayerFs library. The library's upload-to-cloud helpers are no longer reachable the way the converter imports them, and the config parser's optional path argument was renamed. The converter needs to compile again and behave as before.

Today this file imports DatalayerFs.Cloud.UploadWriteCacheToCloud as a namespace. It also calls FsConfParser.ParseFile with a named argument, storageDirectoryPath, set to DefaultJetStorageDirectoryPath.Get(). In the library, UploadWriteCacheToCloud is now a type rather than a namespace, so I switch to a using static import. That keeps its members reachable without qualifying every call. I could alias the type or qualify each use instead, but that would touch many call sites for no gain. The parser's parameter is now called defaultBasePath. I keep the named form rather than going positional so the call stays readable and cannot bind to the wrong parameter. The value passed stays DefaultJetStorageDirectoryPath.Get().

A static import can pull nested types into scope. In the sibling file that copies blobs, BlobReader probably becomes ambiguous, so I fully qualify it as DatalayerFs.Serializers.BlobReader there. Every other file in the converter that uses the old import needs the same fix, and I still need to check each one for name clashes. The first test is that the tool compiles. A conversion run with no base path in the config should still fall back to the default Jet storage directory.